The host's "type" and "send" commands rebuild their text argument from the split words joined by single spaces. Runs of spaces, and leading or trailing spaces, inside the text get altered. Tests that type or send such text need it to arrive exactly as written, so the rest of the line should be passed through unchanged.

Today the command dispatcher splits the line into words and, for "type" and "send", hands over string.Join(" ", words.Skip(2)) or words.Skip(3). That reassembly cannot recover the original spacing. A field value or message payload with double spaces, or with leading or trailing blanks, is therefore delivered in a different form from what the script wrote. Other commands only use single tokens, so they are unaffected.

Instead of joining tokens, I will take the rest straight from the raw line. A small helper walks past the first N words, skipping any spaces before each word and then the word itself. It returns everything after the single separator space that follows, and an empty string if the line ends first. So extra spaces between the words (command, target, method) are tolerated, but everything in the payload after the first separator is kept exactly. Only spaces count as separators here, so tabs stay part of a word. A test should pin down that text typed or sent with doubled, leading or trailing spaces arrives intact. It should also check that a "type" with no text yields an empty string.